Battle click mode has no test showing that it really waits for the player. With the click option on, every attack exchange in a round, and also the end of the round, should stay paused until the player clicks. Otherwise the option could quietly stop working.

The only change is a new test. The other click-mode behaviour lives elsewhere and still needs a look, but the test leans on the controller's isWaitClick flag, which is set while the battle waits, and on a "click" word that releases it. I open a battle with the click option on and wait for input. I raise the hp of the first three enemy divisions to 5000 so none of them dies in round 1 and the number of exchanges stays fixed. Then I give the two commands.

The loop runs while battleData.round is 1. Each time, it waits until either a click is pending or the round moves past 1. It then runs 60 more frames and checks that isWaitClick is still true, which proves nothing goes on without the click. After that it sends "click" and counts it. I expect five clicks: シン's exchange, one for each of the three enemies, and one for the round's end.